Today the tournament screen joins the player to a tournament as soon as the menu is set up, before they have ever opened it. It also gives them no way to actually play the tournament: it shows their bracket's standings and takes the score after a tournament mission, but nothing on it starts that mission. Joining should wait until the player opens the tournament screen. The screen also needs a play control that starts the tournament's mission through the usual mission briefing, and only when the player is in a bracket.

Right now TournamentMenu does all its work in Init. It picks the first round of the tournament the player is in, or else of the first one they qualify for, stores the bracket from round.GetMyBracket() in profileManager.tournamentBracket, and calls ShowStandings. Init probably runs when the shell builds its menus, so the join happens whether or not the player ever visits the screen. I'll move that body into OnEnter, calling base.OnEnter first. That way joining follows the player's choice, and the standings are refreshed each time they come back. The class summary and the method comment need rewording to say nothing is joined before the menu is opened.

For playing, I don't want a separate launch path. The planet screens already go through parent.MissionRecommendationPressed, which leads through the mission briefing. Passing PlanetGameMode.Tournament there should keep the post-mission hand-off to this menu working, so the score still gets posted. The mission to play is the first of the tournament planet's, and every round plays it. I'll expose it as public planet and mission fields, both 0, so the scene setup can point elsewhere without a code change.

The edge case is pressing play when the player has no bracket, for example when they qualify for nothing or the join failed. PlayPressed should return early when tournamentBracket is null. Whoever builds the scene still needs to wire the button to PlayPressed. A test should check that opening the menu, and not just constructing it, sets the bracket. It should also check that play with no bracket does nothing, and that play with a bracket reaches the briefing in tournament mode for planet 0, mission 0.